The arcade game classes, such as the player class and the Annex world, still sit in the Hypercube_Arcade namespace and pull in WindowsGame4 and Hypercube_Core. The project is dropping that split, so these files should compile in the global namespace without those references.

Right now this file wraps PlayerStruct and the class whose Draw override ends the file inside namespace Hypercube_Arcade. It also imports WindowsGame4 and Hypercube_Core next to the Farseer and XNA usings. Annex is in the same position. Those two namespaces are being dismantled, so the usings will stop resolving, and keeping the Hypercube_Arcade wrapper would leave these types cut off from the rest. I am removing the namespace block and its closing brace and dropping the two usings. The Farseer, XNA and alias usings stay exactly as they are. I am not renaming types or adding a new namespace, because that would just move the same problem somewhere else.

Whatever these files used from WindowsGame4 or Hypercube_Core, probably GameWorld and BallContainer, now has to be reachable without a using. The files that define those types still need a look to confirm they have moved too. Two global types with the same name would collide, so I should check for that. The real test is that the whole solution builds and that the arcade world still constructs and draws.